After clicking Update, remit 3001007 appears in the grid with no highlight at all, while matched remits such as 3001002 turn YellowGreen. Rows like 3001007 should be coloured orange so users can tell them apart. The test should stop treating the blank colour as correct.

The check loop takes each grid row's PublicNumber and runs a Select on dt_Check_Remit_Sync_Mohet_SEND_Trans. It then reads result[0] without checking whether anything matched. For a remit such as 3001007 that has no entry in that table, the read throws. The row then keeps its default BackColor of Color.Empty. The existing assertion expecting Empty was written around this failure, not around the intended behaviour. I am guarding the lookup with result.Length > 0 in the other file, so an unmatched row probably now reaches the path meant for unsynced remits. I still need to confirm that this path actually sets Orange.

The test should pin down three things together. First, 3001002 stays YellowGreen. Second, 3001007 becomes Color.Orange, not Empty. Third, label_RemitCount still equals the number of non-new rows, so the fix changes only the colouring. I am keeping the wait on Row(f, "3001007") appearing, so the colour assertion runs only after the refreshed grid is in place.